The Note Format toolbar does nothing to a note. Selecting text in the Notes panel and clicking Bold, Italic, a font, alignment, bullets or highlight leaves the note unchanged. The buttons also do not show the format of the selection. Formatting should apply to the note being edited, and it should be kept.

Today FormatRTFToolbar on the main form is an empty sub. Nothing links the toolbar to the note's RichTextBox, so commands 340 to 351 and 360 have no text to act on. The plan is to have the form remember the box it was given and set the toolbar state from that box's selection. Command execution would then route that ID range to a helper that changes the selection font, alignment, indent, bullet or back colour. A format change does not raise TextChanged, so the helper marks the box Modified. pnlNotes must then count Modified as an edit, so the note saves its RTF when the panel is left. The panel also calls FormatRTFToolbar when the selection changes or the box gets focus.

A test in this shell test file should pin down the whole path from end to end. It shows a plain-text note in a pnlNotes panel and selects all of it. It hands the box to FormatRTFToolbar and runs command 342. It then calls DisplayNote(Nothing) so the panel writes the note back, loads theText as RTF and asserts that the selection is bold. This covers a note that starts as plain text rather than RTF. It also covers the Modified flag carrying a change that is only a change of format.